The price checker's key handlers test raw numbers: 13 for Enter in the EAN box, and 40, 38 and 9 for Down, Up and Tab on the form. A reader has to know those codes to follow the logic, and the comment carries them as a crib. Please make these checks read as the keys they mean, with no change in how scanning, list navigation or mode toggling behave.

In tbEAN_KeyPress the early return compares e.KeyChar to 13, which is the carriage return a scanner or the Enter key sends. I'll compare against the character literal '\r' instead. It is the same value, so any other key still falls through to the text box unhandled. In FrmPriceChecker_KeyDown the guard and the three branches compare e.KeyValue to 40, 38 and 9. I'll switch these to e.KeyCode against Keys.Down, Keys.Up and Keys.Tab. That is no more than renaming the numbers, because KeyValue is the key code as an int. I'm choosing KeyCode over casting the Keys values to int against KeyValue, since KeyCode is the typed property built for exactly this test. For these three keys without modifiers the result matches the current numbers. The comment then no longer needs the numeric crib, so I'll trim it.

The rest of each branch stays as it is: the trbList bounds checks, the mode = 1 - mode toggle, and setting Handled. A test should show that Enter still submits a scan while other characters are typed into the box, and that Down, Up and Tab still move the trackbar and toggle the mode as before.